The in-game server notice bar stops reacting to notifications once its panel has been hidden and shown again, and the scrolling text freezes whenever game time is paused or slowed. Notices should appear and scroll every time the panel is visible, whatever the time scale.

Right now ServerNotifyScript subscribes OnNotify to GUI_INGAME_NOTIFY only in Start, which runs once per object. It has an OnDisable that probably unsubscribes, so I still need to confirm that. If it does, then after the object is disabled and enabled again nothing resubscribes, and GUI_INGAME_NOTIFY events are silently missed. I'll move the subscription into OnEnable so it pairs with OnDisable. Start keeps caching originalContentPos and hiding notifyBar. MoneyBarScript has the same Start-only subscription and gets the same treatment. One thing to check: OnEnable runs before Start, so GUIManager.Instance has to exist by then. Also, a notify arriving before Start would run before originalContentPos is cached.

The scroll coroutine measures progress with Time.time. When the time scale is zero, as in a pause, percentageComplete never advances and the loop never ends. Switching both the start stamp and the elapsed-time reads to Time.unscaledTime makes the lerp independent of the time scale. Tests should cover two cases: disabling and re-enabling the object and then firing a notify, and completing a scroll with the time scale set to 0.